Change requests from the mobile app tag their culture with the bare strings "1" for Turkish and "2" for English. These magic values are unclear at a glance and easy to mistype. Nothing ties them to what the server expects. The app should send the culture as a named, typed value, so that Turkish and English are explicit and checked by the compiler. The same treatment should apply on every screen that builds a change request.

Right now, when the user picks a date, this view builds a CreateChangeRequestDTO. The date is the picked day with the current hour and minute added. It sets Culture to "1" if CultureInfo.CurrentCulture.Name contains "tr" and to "2" otherwise. That check is a plain substring test, so any culture name with "tr" in it counts as Turkish. I'm keeping that behavior as it is. The only thing I'm replacing is the literal. The trusted-person view does the same branching with the same "1"/"2" strings, so both places need to change together. The comments that mention "1" and "2" also need updating so they don't go stale.

I could just pull the strings out into named string constants. But Culture is a property on the DTO, and making it an ECulture enum with TR and ENG lets the compiler reject stray values. That is the better fix. It does mean the DTO's Culture type changes, and I still need to check how the server reads that field. An enum might serialize as a number or as a name, and the wire format should probably stay compatible with "1"/"2". A test should pin down that a "tr" culture yields TR, any other culture yields ENG, and the serialized request carries the value the backend expects.